Many XCMP message classes hard-code their buffer and array sizes as bare numbers: 4, 6, 9, 21, the 10-byte descriptor data, the 4-byte location payload, the minimum payload length of 5 for device-init broadcasts, and similar. The comments already say these must match each class's declared message size or a named descriptor size. Nothing enforces that, so anyone who changes a message size has to hunt down every literal by hand, and a missed one yields truncated frames or index errors. Each size should be stated once and used wherever it applies. The bytes on the wire must not change.

Today each `ToByteArray` in this file allocates its buffer with a literal: 4 bytes for the function/type request, 6 for the reply with result and value, 4 for the type/value broadcast, 2 for the attribute pair, 21 for the device-init status, and 9 for the location info. Each class also declares a `message_size`, and the comments above the allocations say the two must agree. The device-init descriptor builder makes `new byte[6]` while its comment says the length must equal `XCMP_MSG_DEVICE_INIT_STATUS_DESCRIPTOR_SIZE`, which is then passed as `desc_size`. Both device-init states in the receive path gate on `payload_length >= 5` before calling into `xcmp_msg_dev_init_status`.

The trouble is duplication, not behaviour. Each size lives in two places, one symbolic and one literal. If I change a `message_size` or a descriptor length, the literal silently stays put. Then `writeUInt16` or `writeByte` indexes past the end, or the sender is handed a length that differs from the buffer it gets. The same pattern shows up in the volume-control sender, the version-info value array and the tone-spec arrays, so I am fixing this across those files too, not only here.

My approach is to have every allocation read the constant it is meant to match. Buffers become `new byte[message_size]`, and the descriptor status array uses `XCMP_MSG_DEVICE_INIT_STATUS_DESCRIPTOR_SIZE`. The fixed data arrays, the 10-byte descriptor data and the 4-byte location payload, and the minimum device-init length get named constants on `xcmp_msg_dev_init_status` and `xcmp_msg_location_info`. I keep those constants on the owning message classes because that is where the opcodes and descriptor attributes already live. An alternative would be to compute sizes from the field layout, for example 11 plus the descriptor data length. That spreads layout knowledge into arithmetic and still needs a number somewhere, so one named value per concept is simpler. I also leave the sizes as declared constants rather than measuring them at runtime, because the XNL sender takes a byte length up front.

The values must stay exactly as they are now. Per the layout comments, device-init status is opcode 0–1, version 2–5, init type 6, device type 7, status 8–9, descriptor size 10 and data from 11. With 10 data bytes that totals 21, so that class's `message_size` has to be 21. Location info is 5 header bytes plus 4 payload bytes, which gives 9. I still need to confirm each class's `message_size` really equals the literal I am replacing, and that the new minimum-size, descriptor-data and location-payload constants hold 5, 10 and 4. If any of those disagree, I need to find out whether the literal or the constant was wrong before switching, because a mismatch would change frame lengths.

One edge case is the minimum length check. It should still accept a payload of exactly 5 and reject 4, since the comparison stays `>=`. The comment explaining why 5 is enough (two opcode bytes plus the start of the version field) should stay next to the check. The descriptor builder writes fixed indices into its array, so the descriptor size constant must still be at least as large as the highest index written there. I will confirm that against the assignments that follow.

For tests, I want each message's `ToByteArray` length pinned to its `message_size`, and byte-for-byte output compared against the current encoding for known field values. That way the refactor is shown to change nothing on the wire. I also want a boundary test on the device-init receive path with payload lengths 4 and 5, and a check that the descriptor status array length equals the `desc_size` passed along with it.